Every test run is supposed to start with fresh game state. The setup that tries to re-run static initializers does not actually reset anything. Static fields left over from an earlier test, such as hero or bag lists in GlobalData, leak into later tests. Each test should begin with all static state cleared and re-initialized, whatever order the tests run in.

Right now the GameRun constructor walks every type in the GlobalData assembly. For each non-generic type that has a type initializer, it calls TypeInitializer.Invoke(null, null). Reflection's Invoke does not re-run a static constructor that has already run, so nothing is re-initialized. Fields that have no initializer are never touched either. The new hero-bag tests log in, sell heroes and use items, which changes global lists and counts. Those changes would carry into the next test.

I'll fix this in two steps. First, for every non-generic-definition type, I clear each static field that is neither const nor readonly: value types get a default instance and everything else gets null. Then I emit a DynamicMethod that calls the type initializer directly from IL and invoke that method. A call from IL does re-run the initializer. Readonly statics are left alone because they can't be set. Generic definitions are skipped. A test should show that state changed in one run is back to its initial value in the next.